When a user imports a .xls file in Form6 that no Excel version can open, such as a plain text file renamed to .xls, the import should fail cleanly. The user should get the message asking to check whether other programs have the spreadsheet open, and the already-loaded rows should stay as they are.

The Button9 import in Form6 already rejects a workbook whose sheet is not named Sheet1. It shows "the spreadsheet name must be Sheet1", and the test checks that HM12 still holds the earlier row count. A file that is not a workbook at all fails at an earlier step: the connection or open itself throws. I need that path to end in the same user-facing message as a locked file, "Please check if the spreadsheet has been opened by other programs". It also must not clear HM12 or half-fill it. The import code probably tries more than one provider or Excel version, so the fallback should only give up once every attempt has failed. It must not crash or return an empty grid.

For the test I add to the existing invalid-file test instead of starting a new one. That reuses F6 and Rows. I write "1, Li" as text into a list.xls under TempFolder(), pick it through the modal helper, and check both the first message and that HM12.Text is unchanged. That pins down that the import rejects the file without side effects. It does not depend on which driver is installed.